The PromotionContext and session state carry fields with meaningless names like gqy, grc and gqm. Anyone reading the promotion code can't tell what these hold without tracing every use. The fields should have descriptive names that say what they store, so the promotion logic is easier to follow and maintain.

In PromotionCalculator.ApplyMatch, context.gqy accumulates match.OtherAmount. It is set directly when null and added to otherwise. The doc comment even refers to it as "context.gqy", which tells the reader nothing. This is points spent on exchange, so I'm renaming it to ExchangePoints and updating the summary comment to match. Behaviour stays identical. The null-then-assign versus add branches remain, because a nullable plus a value would otherwise need care. I'm not collapsing them into a coalescing expression, since this is purely a naming change.

The rename has to be applied everywhere the fields are declared and read. That covers grc, which becomes Processed in OrderPipeline, and gqm, the per-product second-item draft map in PromotionRuleProcessor, which becomes SecondItemDrafts. It probably also reaches other readers in the project that I still need to search for. A compile is the main check. Any test on accumulated exchange points across multiple matches should keep passing unchanged.